When a process runs on the flow engine and the caller asks for a typed result, for example Execute<int> with a result parameter, the answer is always the default value of that parameter's data type. It should be the value the process actually left in that parameter. Otherwise callers cannot get output from flow-engine processes, and the result differs from what the same process returns when compiled.

Right now ExecuteFlowProcess calls valuesReceiver.Receive before the engine is even created, and its getter returns parameter.DataValueType.DefValue for every parameter. The comment says openly that a typed result from this path is always the type's default. So the cause is simple: the values are read at the wrong time and from the wrong place. The fix is to keep the ProcessDescriptor that engine.RunProcess returns and read the values only after the run, from that process. I would not just move the existing Receive call below RunProcess, because its getter would still hand back defaults.

To get real values I'll go through ProcessServiceProvider.GetInstance().FlowEngineStateService.GetProcessComponentSet(descriptor.UId).ParameterValueProvider and ask for each parameter by building a ProcessParameterMapInfo from parameter.UId.ToString(). I'm passing false as the second argument, but I still need to confirm what that flag means. A parameter the process never set can come back null, and in that case I fall back to DefValue so the receiver's behaviour for unset values stays the same. The code that copies the parameter dictionary doesn't change. For the test, running the branch schema with Amount = "7" through Execute<int>(schema.Name, "Amount", …) should give 14, the same as the compiled run already checks.